When a property description has no value or expression property name, or the name does not resolve on the bound object, wiring up property-change subscriptions crashes. That path should be skipped quietly and subscribe nothing, so such descriptions can still be bound.

The subscription setup walks two property paths from the bound object. It resolves ValuePropertyName and ExpressionPropertyName through GetPropInfoPath, then loops over the resulting PropertyInfo array. For each step it collects INotifyPropertyChanged objects along the way. The problem is that GetPropInfoPath returns null when the name is not given or does not resolve. The foreach then throws a null reference before anything useful happens. The loop already guards against null entries with its propInfo != null check, so an unresolved path is a case the code is meant to tolerate.

The simplest fix is to fall back to an empty PropertyInfo array at both call sites. That way each loop runs zero times and nothing is subscribed for that path. I prefer this over wrapping each loop in a null check, because it keeps the flow the same. It matters most for the expression walk, which restarts from the root object and should still run even if the value path was missing. I'd guess GetPropInfoPath has other callers that rely on it returning null, so I'm not changing its contract. A test should bind a description with a null or unknown name on each side and check three things: there is no exception, nothing is subscribed for the missing side, and the other side still gets its subscriptions.